The command definitions that set up flow-rate, dissociation-time and cross-parameter validation rely on the compiler working out the generic type arguments of the validation helpers from lambdas and method groups. The compiler probably can no longer settle those types unambiguously, so the definitions and the per-cycle parameter builder need their validators stated in a form that builds cleanly. Validation behaviour must not change: entered text is parsed and range-checked, flow rate and contact time are checked against the injection volume, and ranges are still chosen per part count.

The selector validators take three things. The first is a lambda that picks a key from the command data, such as the injection part count, or a (rate, part count) pair for dissociation. The second is a lambda or method group that gets the value to check, such as VariableSources.SharedFlowRate.Get or data.Value. The third is the validation this.FlowRateValidation and its siblings. None of these fixes the data type by itself. The lambda parameters are untyped. Method groups like SharedFlowRate.Get add little to inference, and the validation argument may fit more than one overload; the new test passes a dictionary of validators keyed by the setting. So inference is fragile and probably fails or becomes ambiguous. CrossValidate, and PreTransform in the per-cycle builder, depend on inference in the same way.

I'll give the type arguments explicitly at each call: data type, key type and value type. For flow rate, that is InjectParameterData, int, int for the stored value, and TransformParameters<InjectParameterData, string>, int, string for the entered text. Dissociation follows the same pattern with a (int, int) key. That key must keep the (rate, part count) order that DissociationValidation's tuples use. CrossValidate gets int, int, int for part count, flow rate and contact time. The other choices are casting each lambda or declaring typed delegate locals, and both add more noise than a type argument list. Keeping the call shape means the lambdas and validators stay exactly as they are. The per-cycle builder needs the same treatment for its PreTransform calls from ChannelParameterData.

The risk is getting a type argument wrong in a way that still compiles. For example, a string value type paired with the wrong data type would break at run time or pick an unintended overload. A test should pin down the behaviour. Bad text should give the format, low, high or empty messages before the range check runs. Flow rate and contact time giving an injection volume outside the volume range should report too low or too high. The range chosen by a selector key should follow the command setting.